The declaration-of-intermediary-activity validator crashes when the intermediary or custodian/asset-manager date field holds text that is not a valid date, such as an empty string. Such values should not abort validation. Only dates that really lie in the future should be reported as "Date should not be future date".

Right now the validator reads IntermediaryDateTime and CustodianAssetManagerDateTime as strings. It checks only for null and then calls Convert.ToDateTime. An empty string or any unparseable text makes Convert.ToDateTime throw a FormatException. That exception escapes the validator instead of producing a validation result. Switching each check to DateTime.TryParse covers null, empty and malformed input in one step. When parsing fails, the comparison falls back to DateTime.Today, the same fallback null already gets, so the future-date check simply doesn't fire. I prefer this to wrapping the calls in try/catch or adding string.IsNullOrWhiteSpace guards. Those would only add noise, and the guard still wouldn't handle malformed text.

Tests should cover both fields. They should check that null, empty and garbage values produce no exception and no InvalidDate failure. A date after today should still produce the failure, and today or a past date should not. Parsing still uses the current culture, just as Convert.ToDateTime did, so behaviour for well-formed dates is unchanged. Whether malformed dates should get their own failure probably needs a separate look.